The spectator player list and the in-game scoreboard do not order players reliably. The intent is team first, then most kills, then name alphabetically. In practice players with equal team or kills can appear in arbitrary order, and the order can jump around between refreshes. The ordering should be stable and deterministic, so the list stays readable and doesn't flicker.

The current code tries to build a multi-key ordering by calling List.Sort three times in a row on buttonPlayers. It sorts by name ascending, then kills descending, then team ascending, and expects each later sort to keep the earlier order among ties. List.Sort is an unstable sort, so it does not keep that order. After sorting by team, players on the same team lose their kills-then-name order, and the result can change from frame to frame. The scoreboard's players list has the same bug, including the GunRace level sort.

I'm replacing each Sort with OrderBy or OrderByDescending followed by ToList, keeping the same keys and the same sequence. Enumerable.OrderBy is a stable sort, so sorting from the least significant key to the most significant one now gives the intended result. A single OrderBy(...).ThenByDescending(...).ThenBy(...) chain would be cleaner. Keeping the separate passes makes this a minimal, mechanical change, and I can apply it the same way in both places, including the conditional level pass.

OrderBy returns a new sequence, so the list variable has to be reassigned. That means buttonPlayers and players can't be readonly, and anything that holds the old list reference needs a check. Each file needs System.Linq. A test should cover two players with equal team and kills and confirm they come out in alphabetical order every time.